The e-waybill (Eİrsaliye) PDF probably comes out with a doubled extension, because its name already carries ".pdf" while the rest of the output path seems to add one too. The file should get one clean ".pdf". The controllers also still depend on the old Petek_api helpers, which now live in the shared kernel library.

Today, when the report template is set to "Eİrsaliye.frx", the controller sets pdfIsmi to "Eİrsaliye.pdf". I think the code that later builds the output file treats pdfIsmi as a bare name and adds the extension itself, which would give "Eİrsaliye.pdf.pdf". I still need to check that this code does append ".pdf" and that the other branches already pass bare names. If so, the fix is to make this branch match and pass "Eİrsaliye". Adding a special case downstream to strip the extension would hide the mismatch, not remove it. A test should check that the e-waybill file name ends in exactly one ".pdf" and that the other report types keep their current names.

The helpers these controllers call from Petek_api are probably now in PetekKernel.Fonksiyon.fn. So I drop the Petek_api import here and in the other controller, and bring in the kernel helpers through a static using so the call sites stay the same. I then need a build to confirm that no name is ambiguous and nothing still resolves to the old namespace.